Clients of the toolkit's control layer have no way to check or run calibrations. They cannot read a process controller's alignment calibration state or a measurement unit's user calibration state, and they cannot trigger either calibration. This blocks calibration workflows in the UI and in tools built on the toolkit.

This class in CALREFEN.Toolkit.Control is a thin facade. Each public method, for example ExecuteSampleMeasurement, forwards its arguments to _controlProvider and returns the result unchanged. The service contracts are gaining four calibration operations. One contract gets GetAlignmentCalibrationInfo and ExecuteAlignmentCalibration, and the other gets GetUserCalibrationInfo and ExecuteUserCalibration, each with an ApplicationControllerException fault contract. The facade should expose the same four with matching signatures. The odd one is that GetAlignmentCalibrationInfo takes a measurement unit name, while ExecuteAlignmentCalibration takes only the process controller name. I copy the contract as written and do not reshape it here.

Both Get methods may return null when there is no calibration, so I pass that through and leave the null handling to callers. Faults also pass through, as they do for the existing methods. The provider type presumably still needs these members, and that needs a look. A test should check that each call reaches the provider with unchanged arguments and that a null result from the provider comes back as null.